The system-information step (test the remote connection, send the machine's details, log failures) still points at the old OLT-branded pieces: the OLT encryption library, the OLT web service client, the OLT operation name and the OLT exception logger. The rest of the application now uses the JALVOTIX-named equivalents, so this code no longer lines up with them. It should use the same library, client, service operation and logging routine as everything else, so that the connection test, the system-info upload and error reporting keep working.

Today this block builds an XML document about the machine and sends it to the remote service. It first tests the link, either through InvokeOperationContract when gblnDOSVCTestingInd is set, or through a web service client when gblnUseDskServiceInd is false. It decrypts the reply with OLTEncryptDecrypt and treats it as success when "SUCCESS" appears past index 0. It then adds a RemoteIp node, sends the encrypted document to OLTProUpadateSystemInfo, decrypts and trims the result, and compares it to "SUCCESS". Every failure path goes to OLTStoreException with either "SYSTEM INFO"/"CORPFILETRANSFER" or the region and control names.

The cause is a rename the rest of the project has already made. The other files now import JALVOTIXEncryptionDecryption and JALVOTIXDump and call BraneNo.JALVOTIXStoreException. The ELLAFEN screens also build a TalviRel.JALVOTIXProWebServiceClient. This file still names OLTEncryptionDecryption, the nested OLTProWebService.OLTProWebServiceClient type and OLTStoreException. It is out of step, and it probably will not compile once the old names are gone.

I'll move each reference to its JALVOTIX counterpart: the using directive, the client type (referenced directly, since it now sits in the same namespace the ELLAFEN code uses it from), the encrypt and decrypt calls, the exception logger, and the operation name. The operation name needs care because it appears twice. It is the method called on the client, and it is also the string passed to InvokeOperationContract in the testing path. Both must become JALVOTIXProUpadateSystemInfo, keeping the existing "Upadate" spelling, or one path will fail while the other works. The LAN IP lookup also changes to GetIPAddress. GetComputer_LanIP probably goes away with the rename, but I still need to check that GetIPAddress returns the same local address and not some other interface's.

I'm deliberately leaving some names alone. The configuration members OLTPROBinding, OLTPRORemoteAddres, OLTPROWebServiceUN, OLTPROWebServicePW and OLTEncryptPassword stay as they are, because the ELLAFEN code still reads them through TalviRel.BraneNo. Renaming them here would spread into files this task isn't about. The local variable OLTProWebServiceClient1 stays too. It is only a local, and renaming it adds churn without changing behaviour. The control flow, the success checks, the Trim calls and the Close calls all stay as they are.

The edge cases are mostly about staying compatible across the wire. The new encryption helper has to produce and accept the same format the server expects with the same password. If it doesn't, the "SUCCESS" checks will quietly fall through to the logger. The IndexOf > 0 test on the connection reply is unchanged, so a reply that starts exactly with "SUCCESS" is still not treated as success. I'm keeping that as it is and not changing behaviour in a rename. The remaining OLT-named references in other files, such as the ELLAFEN screen that still calls InvokeOperationContract with EllaFen operation names, still need a look to confirm they match the service.

A test should pin down three things. First, in the testing path InvokeOperationContract receives the JALVOTIXProUpadateSystemInfo name with a payload that JALVOTIXEncryptDecrypt decrypts back to the original XML. Second, an encrypted "SUCCESS" reply leads to the success branch, and any other reply reaches JALVOTIXStoreException with "SYSTEM INFO" and "CORPFILETRANSFER". Third, an exception thrown anywhere inside the block is logged through the new routine and does not escape.